A reshare whose original status has no attachments should not break the home page's photo list. The list should stay usable and should not offer that reshare as a photo, because real timelines carry plain-text reshares all the time.

The home page's photo list is built from the timeline items, and for a reshare it probably looks through to the reshared status's attachments. A reshare can arrive with an empty attachments array while its original carries only an id and no attachments at all, so after deserialization that list is probably null. The current filter likely dereferences it, either throwing while the page is built or treating the item as a photo. The fix belongs in the view model's photo filter: treat a missing or empty attachments list on the original as "no photo" rather than assuming it exists. I prefer that to making the model always allocate lists, because the server can omit the field in other places too.

The test should pin this down through the public surface. I sign in, take the category view model, and add a reshare deserialized from JSON in which the original has no attachments field. Then I assert that TimelineItemsForHomePage has exactly one entry. That needs the Models and Utils namespaces for TimelineItem and Deserialize.